In a TDM room, the team scoreboard shows wrong player counts. Right after entering, the labels don't show the local player counted on Team B. After joining Team A and then switching to Team B, the count stays on Team A. The scoreboard should always match where players actually are.

RoomMultiplayerMenuSP counts the local player in team 2 from the start by incrementing _team2Count. It then calls SyncTeamCountValues in the same setup method. At that point the scoreboard is probably not awake yet, so its labels never get the starting count. Moving the sync into Start fixes this, because by then every component is awake. Joining team 1 already moves the count over through MenuButtonSP. Nothing moves it back, though. When the player's teamName changes from team_1 to team_2 in the method that records the local player's team, the counts stay where they were. The fix belongs right there, before teamName is overwritten. I only adjust the counts when the move is exactly team 1 to team 2, since the reverse direction is already handled. Rejoining the same team should leave the counts unchanged.

The test opens a TDM room and checks that the scoreboard first reads "Team A: 0" and "Team B: 1". It then joins Team A, switches to Team B, and checks the counts are unchanged. Finally it switches to Team A and expects 1 and 0.